The job tests depend on guessed pauses. Several of them open with a one-second wait before doing anything, only so that speech recognition has time to load. On a slow machine that is not enough, and the tests fail for reasons unrelated to what they check. On a fast machine the pause is wasted. The test game should not hand control to a test until speech is ready. With that in place, each test can start straight away and keep only the waits that belong to the behaviour it checks, such as cooldowns, recharge and casting delays.

Right now the `Game` helper writes the config, creates the `Host`, advances one frame of 0.1 and then returns. Speech loading finishes whenever it finishes. Tests make up for this in their own ways. The settings test runs "/wait 1" before reading the config file, and the voice cast test prefixes "/wait 1" before its "/say". A related rule test does the same. The fixed second is a guess, and it is the cause of the fragility. The fix belongs in the helper, not in each test. The `Game` constructor should keep stepping frames until the log contains "speech ", with a cap of 100 steps of 0.1 so a broken load cannot hang the run. Once that holds, those leading waits are redundant and I can drop them.

Moving the readiness wait into construction changes how much game time has passed before a test's first command. It is probably no longer the same across machines either, because the loop exits as soon as speech appears. Some assertions sit close to timing edges. The fireball test checks that a cast has resolved, then checks that no shot happens across a later gap. I am lengthening those waits from 1.8 to 2 and from 2.3 to 2.5. In the fizzle test I am raising the pre-cast waits from 1 to 1.2. This should probably give enough margin that the charge or cooldown state is settled whichever way startup lands. The comment about two fizzles leaving two bars still holds, because the sequence of casts does not change.

The rule test in another file needs the same treatment, and its order has to make sense without the startup pause. I will move the loudness check before the confidence check and reset MinLoudness afterwards. Otherwise the later confidence assertion could pass because the audio was too quiet rather than because confidence was too low. The tests should pin down that voice casting works right after construction with no extra wait.